Recordings cannot be tested on their own. The output folder belongs to the application class, can't be redirected, and touching it drags in the whole app. Tests need to send a real recording, made through the recording helpers, into a temporary folder.

Today RecordApplication owns FolderPrefs as a getter-only static, built with PreferencesOutputFolders.ScreenCapture and the current tool name. FilesHelper reads RecordApplication.FolderPrefs when it plans the final file path. So any test that plans a recording has to initialise RecordApplication's statics, and it still can't point the output somewhere else. I'll move the preference into FilesHelper as an internal settable static with the same default. RecordApplication.FolderPrefs then just forwards to it, so existing callers see the same object. I prefer this to a setter on RecordApplication because it keeps tests away from that class entirely. Tests reach the internal setter through InternalsVisibleTo("Program.Tests").

SharedMemory.SetData now takes only the value, so the call in the tool-state update must drop CommonDefines.RECORDING_TOOLS_ID. I still need to check how _sharedMemory is constructed, so that the same block is addressed. Tests should pin down two things: the final file lands in the redirected folder under the "Recording … at …" name, and its temp parts are removed.